When a chart's tooltip is hidden, the chart loses its own appearance. A Background or Padding the app set on the CartesianChart is wiped out. Hiding the tooltip should leave the chart looking exactly as the app configured it.

Right now ChartTooltip.ClearTooltipChrome calls ClearValue on `_chart` for Background, BorderBrush, BorderThickness, Padding, CornerRadius and Border.BoxShadow. Those properties describe the tooltip's chrome, not the chart's. So whenever the tip is dismissed, any of those values the application set locally on the chart are reset to their defaults. The fix is to clear them on the ToolTip instance instead, which I get from ToolTip.GetTip(_chart) as a ToolTip. When the tip is a plain string or null, the cast yields null and nothing is touched. I still need to check that the code applying the chrome writes to that same ToolTip control, so that set and clear stay symmetric.

The test extends the existing hover test. It creates the chart with Background set to Brushes.White and Padding set to a Thickness of 4, then hovers a point and checks the tooltip text. It then moves the mouse to (1,1), expects GetTip to be null, and asserts that Background is the same White brush and Padding still equals 4. That needs a using for Avalonia.Media.